On the title scene's shop screen, the buy button does not appear where it should. It looks displaced from the shop screen instead of sitting on it. It should sit level with the shop screen so players can see it and tap it to purchase.

The title setup creates the shop root with Make("Shop", 0, 10). It then creates BuyButton under title.ShopScreenAndroid with that same 10. PriceText, under the same parent, gets -1, which suggests these numbers are offsets relative to the parent and not absolute placements. If so, the button's 10 is probably added on top of the shop's own 10, so the button ends up that far away from the screen it belongs to.

I'll change the button's value to 0 so it sits level with its parent. I'll leave the Shop root's 10 alone, because other elements may depend on where the shop itself is placed. The BoxCollider is added to the same object, so the tappable area moves with the visible button, and PurchseButtonRender points at the same renderer. I still need to confirm in Make that the third argument is really a local offset. To check the fix, I'd dump the scene and assert that BuyButton's position along that axis matches Shop's. The scene dump now also prints scale and animator state, which should help spot any other misplacement.